Engines and configuration name the OPC HDA server type in several ways: OPCHDA, HDA, HistorianServer, kDesktop and OPCItemServer. ServerType only knows OpcHDA and OPC_HDA, so parsing these names fails. They should all resolve to OpcHDA, so those settings load.

Today ServerType maps None's spellings (DAQ, SAME_AS_WEB) and OpcDA's spellings (OPCDAClient, OPCDA) as enum aliases. OpcHDA has just one alias, OPC_HDA, so the other spellings callers use are not members and fail to parse. I could add a lookup table or a custom parse helper. The enum already uses aliases for this, though, and the related enums here are getting the same treatment, so I'll add the names as aliases of OpcHDA. I'll keep them on the same line as OPC_HDA.

The key edge case is numbering. OpcDA has no initializer, so it takes the previous member's value plus one. The last alias on that line must therefore still equal OpcHDA, or OpcDA and everything after it would shift. Also, with duplicate values, ToString does not reliably give back the canonical name. I'll extend the summary comment to say so, next to the existing PI note. A test should parse each new name to OpcHDA and check that OpcDA's numeric value and the count of distinct values are unchanged.